Singleton access across the game scripts is spelled in its longest form, SingletonMonoBehaviour<Game>.Instance, repeated over and over, even though Game, GameInput, Jobs, WorldGenerator and Arrival are themselves the singleton types. This makes lines long and hard to read. The goal is to use the short form everywhere, with no change in behaviour.

In the off-screen character view, Update checks SingletonMonoBehaviour<Game>.HasInstance() and CurrentLander. It then reads CharacterCamera, the lander's position, MainCamera.Camera and MainCamera.GamePlaneBounds, each through the full generic base-type path. Game is declared as SingletonMonoBehaviour<Game>, so Game.HasInstance() and Game.Instance resolve to the same static members on that base. Writing them through the derived name is only a spelling change, and nothing at runtime differs. A wrapper property or a cached local would also shorten the lines. I'd rather keep each call site's structure as it is, so the edit stays purely mechanical and easy to check.

The same rewrite goes through Lander, the selfie gallery, character select and Game itself, for GameInput, Jobs, WorldGenerator and Arrival as well. I should check that each of those classes really derives from SingletonMonoBehaviour<T> with itself as T, and that none declares its own Instance or HasInstance that would hide the base. The existing HasInstance guards stay exactly where they are. Since behaviour shouldn't change, compiling cleanly plus a quick play-through showing the off-screen indicator still appears and hides is the check that matters.